When I hit a creature that another player's client owns, the damage my perks deal never reaches the damage telemetry ledger. Only hits processed on my own machine get counted, so in multiplayer the per-perk breakdown under-reports or shows nothing. The owner's report of what the hit actually took should be credited to the ledger lane by lane, with each perk credited its proper share.

Today a swing at a creature owned by a remote peer goes out as an RPC_Damage to that owner, and locally CombatRuntime keeps a stamp for it: a token plus the parts (origin, source, element, amount) the hit carried. The ledger from DamageTelemetry.Snapshot stays at a HitCount of zero, because nothing local confirms the hit. The sibling work on stormspark already has the owner send back a receipt that is accepted only from the creature's owner, only with a known token, and only once. Telemetry needs the same return path, but carrying the per-lane breakdown, because the owner is the one who knows what was really applied.

The receipt is a routed call, "Weldero.Telemetry.v2", sent to my player. It carries a key made of the token and the target ZDOID, the target ZDOID, its center point, its name, a bool, then a count and one record per part. I have to look up the stamp and credit each lane to its SourceId, just as a local hit would be credited. The test should check that TotalDamage equals the sum of the stamp's part amounts, and that razor_edge at 25 gets a quarter of BaseDamage. Refusing a receipt from a stranger, refusing an unknown token, and crediting only once should probably follow the ActualDamage handling, and they still need a look.